The screen layout code is full of redundant casts: values already of the target type get cast again, and ints get wrapped in a second int cast. This clutter makes the positioning arithmetic harder to read. I want it removed across the screens, with layout behaving exactly as before.

In the settings screen, the title label is placed with pixelsFromTop. Its first argument is an outer int cast wrapped around 0 plus an inner int cast of settingsLabelText.height. The inner cast already yields an int, and adding the literal 0 keeps it an int. So the outer cast does nothing, and I can drop it. The inner cast has to stay, because height is probably a float. The horizontal offset, the negative int cast of 4% of Screen.width, also stays as it is. The result is identical for any height, including fractional ones: the truncation happens in the same place as before.

The same cleanup applies in the other screens. There I can remove float casts on Managers.Screen.scaleToResolution and Screen.width where the value already converts implicitly. I can also drop int casts on expressions that are already int, such as Screen.height * 0.

No behaviour should change. A quick check that the title still lands at the same pixel position is enough. The build compiling cleanly confirms the argument types still resolve to the same overloads.